The tutorial's attack handler picks its branch by comparing an object's type against an older object-type enum (EGameObjectType), unlike the rest of the world code. It should use the same object-type numbering that the world itself uses, so that attacks on zombies and humans still complete their tutorial tasks.

Today the switch in ZBGameTutorial casts EGameObjectType.Zombie, Human and Item to int and compares them with obj.WorldObj.ObjType. Across the codebase, object-kind references are scattered over several unrelated enums: EWorldObjType, EGameObjectType and ZBWorld.ECHARACTER_TYPE. ZBWorld is getting a single EType enum whose values are defined directly from its ZOMBIE, HUMAN, MAPOBJ and ITEM constants. That guarantees the numbers match what ObjType holds. I would rather point every caller at that enum than keep each older enum lined up by hand, because an enum that drifts silently breaks the tutorial triggers.

Here the change is only the three case labels. The behaviour stays the same: a zombie fires ZombieAttacked, a human fires HumanAttacked, and an item does nothing. The same swap is needed in ZBHuman, the heal and buff skills, and the 1001013 tutorial. The other uses of the older enums in the unshown files still need a look. A test should attack a zombie and then a human during the tutorial and check that the matching task completes. It should also check that hitting an item completes no task.